A campaign test checks that mission 10 is offered by reaching into the map-selection sequence's private menu settings and option list. This ties the test to internal field layout. It should check mission 10 the same way it already checks mission 11, through the listed missions, so internal changes don't break it.

Right now the test gets "_menuSettings" from the ChooseCampaignMapSequence through GameHarness.Field, casts it to MenuSettings, and scans Option for an entry whose Flow is Settings_Campaign_Mission_10_Into_the_Storm. For mission 11 it instead uses the Listed(missions) helper. Two methods are used to ask the same question, and the reflection-based one breaks if the private field is renamed or the menu is built some other way. I will check both missions through Listed. I call it once and materialize the result with ToList, so the sequence is enumerated a single time and both Assert.Contains calls look at the same snapshot.

The checks that follow stay as they are: PersistedBuildPoints must be 7, and the override sentinel's LeftWeapon must be ShellShort. Those still read "_campaign" through the harness, and I am leaving that alone for now. The test should confirm that missions 10 and 11 both appear in what the player is offered.